The grid-to-Excel export no longer works with the ClosedXML version the project now uses. Writing captions and cell values into the sheet has to work again, with numbers, dates and text keeping their types and enums still written as their names.

The export loops over the grid's columns. Row 1 gets each column's Caption, or its FieldName when the caption is empty. Each later row gets the value from view.GetRowCellValue, skipping nulls and turning enums into strings with ToString. It writes by assigning to the cell's Value property. The row value is a plain object, because of the `value is Enum ? value.ToString() : value` expression. Newer ClosedXML probably types Value as a cell-value struct that converts implicitly only from specific types such as string, number, date or bool, so assigning an object no longer compiles.

I could cast or switch on each runtime type myself. Calling the cell's SetValue is simpler, since it accepts any value and leaves the type mapping to the library. I use it for the header as well, to keep the two writes consistent, even though a string would still assign. I still need to check that SetValue turns boxed decimals, ints and DateTimes into typed cells, not text. The null skip and the enum-to-string rule stay as they are. A test should export a grid with string, numeric, date and enum columns and read the file back. It should check captions, the FieldName fallback, typed numbers and dates, enum names, and empty cells where the value is null.